Several tests capture logged exceptions by hand. Each one builds a list, hooks Application.logMessageReceived, runs some steps and unhooks. The unhook is skipped if a step throws, so the listener leaks into later tests. Tests need one shared, reliable way to collect the exceptions logged during an action.

In this Yellow-flier slow-motion test, I create a list of strings and a LogCallback that keeps messages of LogType.Exception. I subscribe it, call UsePower, tap the PowerTip close button, run the engine 45 steps, then unsubscribe and assert the list is empty. If any of those calls throws, the unsubscribe never runs. The callback then stays attached and can collect messages meant for other tests. The same pattern is copied into other test files.

I'm putting a static helper on UnityMain that takes an Action and returns the list. The unsubscribe goes in a finally block so it always runs. Each caller becomes a single call wrapping its steps. In the Ralvovik test, the Assert inside the block still throws straight out of the helper, which is fine. The emoji test must keep turning Debug.unityLogger.logEnabled on outside the call. This test should still pass, with no exceptions and the same time scale and slomo checks afterwards.